The HUD's public methods have typos in their names: `playFailSonud` and `StartCampainLevel`. Anyone calling the HUD has to reproduce these misspellings, which makes the methods hard to find and looks sloppy. Rename them to `playFailSound` and `StartCampaignLevel` so the API reads correctly, and keep behaviour the same.

In this race-ending handler, a win calls `hud.playVictorySound()` and a failure calls `hud.playFailSonud()`. The HUD class defines `playFailSonud`, which just plays `FailClip` through `Sound.PlayOneShot`. It also defines `StartCampainLevel`, which shows the bonus info and starts the race. Both names are plain misspellings. Nothing suggests a reason to keep them, and the victory method is already spelled correctly, so the fail method should match it. I'm renaming them directly instead of keeping the old names as aliases. Nothing outside the project calls into this HUD, so a forwarding shim would only leave the typo in place.

A rename only works if every call site changes with it. Otherwise the build breaks. Here I update the fail branch. The other game-mode logic classes also call `playFailSonud` in their failure cases, and the campaign flow calls `StartCampainLevel`, so those must change in step. I'll also search the project for any remaining uses, including anything wired up in the Unity editor by method name, since those wouldn't cause a compile error. Behaviour stays identical, so the check is simply that the project compiles and the failure sound still plays when a race is failed.